The rank panel handler stores the rank index it preselects in a variable named `rl`, both when the panel opens and in the method above it. The name says nothing about its meaning. It should read clearly as the next rank the player is working toward, so the code is easier to follow.

In two places, `OnEnable` and the method just above it, the handler computes `GameData.Instance.getPlayerRankLevel() + 1`. It clamps that to the range 0 to `flags.Count - 1` and selects the flag at that index. The local holding the result is called `rl`. The comments already explain the intent (the rank being worked toward) and why the clamp is there, but the variable name hides that intent. I rename it to `nextRankLevel` in both methods. The arithmetic, the clamp bounds and the `flags[...].Select()` call stay the same.

This is a pure rename. Behaviour does not change, and that includes the empty-list case: the comment says indexing would throw when there are no ranks, and the clamp still yields an out-of-range index then. The duplicated computation is an obvious place for a shared helper. I leave that for now so this change stays limited to the name. No tests or other files need updating, since the variable is local to each method.